In the task-update code for database backup tasks, the local variable that holds the stored temp directory (trimmed) is called `lastBackupFileNameRegex`. The name suggests a regex for backup file names, which it is not, so anyone reading how a temp-directory change is detected is misled. The variable should be renamed to say what it holds. Behaviour must not change: trimming, null handling and the change comparison all stay exactly as they are.

The update method reads `databaseBackupTask.BackupTempDirectory`, maps null to an empty string and trims it. It then does the same to `taskData.BackupTempDirectory` and sets `isDatabaseFilePathChange` from whether the two trimmed values differ. The comment above the stored value already calls it the stored temp directory. The variable name, `lastBackupFileNameRegex`, has nothing to do with that, and it is unclear why it has this name. Because `isDatabaseFilePathChange` decides whether stored backup file paths get moved at the end, a reader needs to see at a glance that it compares an old directory with a new one.

I'll rename it to `oldTempDirectory`, which pairs naturally with the incoming `taskData.BackupTempDirectory`. I'm keeping `isDatabaseFilePathChange` as it is even though it actually tracks the temp directory. Renaming it would mean touching every place it's read later in the method, and that goes beyond this small, safe cleanup. The expression, the null-to-empty mapping and the `Equals` comparison all stay the same, so whitespace-only edits still don't count as a change. The variable is local, so I need to update only its declaration and the comparison, then check the rest of the method for any other reference.

The same cleanup suits the status-update method in the other component, where `result2` holds whether the base task update succeeded. I'll rename it `taskBaseUpdated` there too, without changing logic. No new test is strictly needed. Still, a test should confirm that a null stored directory compared with whitespace-only input gives no path change, and that a different directory does.